In FireImpMove.LookAtPlayer, the local variable `positionx` actually holds the transform's local X scale, not a position. The name misleads anyone reading the facing logic. It should be renamed to reflect what it stores, with no change in behaviour.

LookAtPlayer reads transform.localScale.x into `positionx` and sets _isFlipped when that value is negative. If the imp is left of the target and flipped, it clears the flag and sets the value to 1. If it is right of the target and not flipped, it sets the flag and uses -1. It then writes the value back as the new localScale x, keeping y and z. The name `positionx` suggests a world position, which is confusing right next to comparisons of transform.position.x against target.x. Renaming it to `localScaleX` makes clear which quantity is scale and which is position.

This is a pure rename, and all five uses change together. Any magnitude other than 1 in the scale is still replaced by ±1 on a flip, exactly as before. The same cleanup probably applies to similarly vague locals in the hound and dragon attack scripts (`hitB`, and the underscore-prefixed `_hitPlayerLayer` and `_hitShieldLayer`), so I would tidy those in the same pass. A facing test would only confirm that behaviour is unchanged.